Setting the missing-punch detail list on SDSAttedanceLog_MissingPunchDetailListDC from C# means passing an extra boolean flag every time. I want to call cpe with just the list, the way other data contracts in the application now allow, so callers stay short and consistent.

Today cpe takes the list together with a _useDefault flag and passes both into the underlying call. A C# caller has no optional parameters to lean on, so it has to supply that flag by hand, and it is easy to pass the wrong value. Other data contracts are getting the same treatment: a one-argument form that forwards with false, which means "use the value given." Where those classes also get a no-argument getter, it forwards default(List) with true. I will add a DebuggerHidden cpe(List) overload that forwards to cpe(list, false). I will also mark the class partial so its members can be spread across more than one file. Whether another part of this class already exists, or is planned, still needs a look.

This needs no change to the existing two-argument path, and no new generated helper. I still need to check two things: that no other cpe(List) overload already exists, and whether a no-argument getter form is needed here too. A test should pin down that cpe(list) stores and returns the given list, behaving exactly like cpe(list, false).